With overlap turned on, the averaged spectrum leaves out the end of the signal. With 4096 samples, a 1024 window and 50 percent overlap, windows start only at 0, 512, 1024 and 1536, but the processed sample count still reports 4095. Both averaging loops should use overlapped windows that reach the last sample, so the result covers the whole input.

Both loops track `done` and advance it by a full `length` on each pass, while the window start `fft` only moves by `offset`, which is `length - overlapWindowLength`. Because `done` counts overlapped samples more than once, it reaches `sampleLength - 1` too early. In the 4096-sample example it hits 4095 after the window at 1536, so samples past 2559 never enter `fftData`. Yet `processedSampleCount`, which probably comes from `done`, says the whole signal was processed. The fix is to set `done` to the last index of the window just taken, `fft + length - 1`, in both loops. The loop condition then matches real coverage, and windows run at 0, 512, ..., 3072. I also fix the comment above `done`.

At 0 percent overlap `offset` equals `length`, so the result stays the same. At 100 percent `offset` is 0, and `done` would stop advancing after the first window, so I still need to check how that input is guarded. The averaging divisor and how a window past the end is handled also need a look. Tests should check the window count and last start for 4096/1024/50, and that 0 percent is unchanged.